The hook classes under On.Landfall.Haste (NotificationHandler, NotificationMessage, the two give-life messages, Nut, the other-player messages, PlayerAnimRumbleHelper, the remote-player classes and Rescuable) are each declared in more than one file, and the hook_/orig_ delegate types appear in both places. The project fails to build, so mods can't subscribe to any of these hooks. I want each class to be a single type again, with each delegate declared once. The public names and signatures of the hook_ and orig_ delegates must stay exactly as they are, because mod code names them when declaring handlers.

This file declares each hook class in On.Landfall.Haste as a plain public static class and gives it the hook_ and orig_ delegate pairs, all marked EditorBrowsable Never. Separate per-class files declare classes with the same names in the same namespace. Those files carry the event members that call HookEndpointManager.Add and Remove against a reflected MethodBase, such as the Constructor() helper and the BindingFlags lookups. Several of them also redeclare the same delegates: NotificationHandler's orig_ctor/hook_ctor and the SpawnNotification pairs, OtherPlayerNotificationMessage's OpenNotification and ctor pairs, and both give-life classes' SetBodyString and ctor pairs.

Two non-partial declarations of one type in the same namespace are a duplicate definition, so the compiler rejects them once both files are in the same assembly. Even if the types merged, the duplicated delegates would clash as duplicate members. So there are two faults. The type is split without being allowed to split, and the delegates are defined twice.

I could collapse everything into one file per class, or delete this file and keep only the per-class files. Both mean moving a lot of text and losing the way the code is laid out now, with delegates grouped here and reflection and event plumbing living beside each class. Making every declaration partial keeps that layout. Each class then has one home for its delegate types and one for its events. The per-class files drop their copies of the delegates and reference the ones declared here. The event accessors, for example HookEndpointManager.Add<hook_ctor>, should then resolve to the single nested type.

All parts of a partial type have to agree, so every declaration of each class must carry partial and the same public static modifiers. A class left non-partial in any one file still breaks the build. That includes Nut, NotificationMessage, OtherPlayerItemNotificationMessage, PlayerAnimRumbleHelper, RemotePlayerHudMarkerManager, RemotePlayerObjectSpawner and Rescuable, whose other parts still need a look. Delegate names and signatures must stay exactly as they are declared here, because mod code names them. For the same reason the return types matter: orig_SpawnNotification returns NotificationMessage and orig_SpawnOtherPlayerNotification returns OtherPlayerNotificationMessage. RemotePlayerHudMarkerManager's static hook, which has no self parameter, must keep its rect-and-value shape. XML doc summaries now sit on more than one part of the same class, which is probably harmless but may produce merged documentation. In OtherPlayerNotificationMessage the "Hook delegate types" region ends up empty, which is fine to leave for now.

Any other file that declares one of these classes needs the same treatment. That means adding partial and dropping any delegate that is already declared here. I also need to check that no remaining part still declares a delegate this file defines. The short EditorBrowsable attribute form used in the per-class files depends on their using directives. Since those delegates go away, nothing depends on those directives for that purpose any more.

The first test is that the assembly compiles. Beyond that, a reflection check over each class in On.Landfall.Haste should confirm a few things. Each hook_/orig_ name should appear exactly once as a nested delegate type. Each type should still carry EditorBrowsable Never. Each signature should be unchanged, including self as the leading instance parameter of orig_ delegates and the orig-first ordering of hook_ delegates. A runtime test should subscribe a handler through one event, such as a ctor hook on NotificationMessageGiveLifeGiven. It should confirm the handler runs and that calling orig runs the game's method while skipping orig suppresses it.